The unit-picking popup on this form exposes its grid, grid view and two columns under short, unclear member names. Code that fills the popup, sets its fonts and captions, and reads the chosen unit is hard to follow and easy to get wrong. These members should have descriptive names that say what each one is, with the popup behaving exactly as it does today.

Today the form sets the popup's header and row fonts through `ardz.ory` and binds the data through `ardz.orv.DataSource = argk`. It captions `ardz.orw` and `ardz.orx` from `FrmMain.GetWord`. Elsewhere, `SelectUnitFromPopup` casts `ardz.ory` to `GridView` and reads the focused row's value in the `orw` column. It writes that value into the `arka` cell of `arjt`. From this use, `orv` is the grid control, `ory` is its view, `orw` is the id column and `orx` is the name column. I am renaming them to `gridPopup`, `viewPopup`, `colId` and `colName`. I am not adding wrapper properties, because those would leave the unclear names alive next to the new ones.

This is a pure rename, so every reference has to move in the same step. That covers this file's setup and caption code, the `DataSource` assignments for `argg`, `argi` and `argh` in the unit-selection code, and `SelectUnitFromPopup`. The popup's own declaration and designer code probably need the same change, and I still need to check for any other users. The caption keys passed to `bv.axad` stay exactly as they are. A test should build the form and open the unit popup with each data source. It should check that choosing a row copies the `colId` value into `arka` as before.